The framework enum that describes how a patient or study gets opened only covers the tab-related modes, the last being TabFlash. The main controller, the display, the text area and the work list engine all have their own open actions: plain open, open for comparison, open priors, load with or without cycling, add to or replace the display, and so on. None of these can be expressed with the shared type today. Every open action these components use should have a named value in this enum, so they can share one type.

Right now the enum ends at TabFlash, and none of its members carry explicit numbers, so they probably run from zero up to 7. The components that open studies use many actions that no existing member means. Simply mapping them onto a tab mode would lose their meaning. So I am adding distinct members, one per action, with explicit values from None = 8 through WorkListItemOpenCurrentAndMarkTabNotAccessed = 48. This is the same approach I am taking in the scripting enum, the ViewAction enum and the Pacs framework state enum.

Explicit numbers keep stored or serialized integers stable, and they keep the new block clear of the existing members. I still need to confirm that TabFlash really resolves to 7, because any overlap would turn the new names into silent aliases. In the other enums I alias names that mean the same thing as an existing member. Here none of the new actions match a tab mode, so every one gets its own value. I am keeping names such as LoadAndDoNOTCycleStudy exactly as the callers spell them, so they can be matched by name.

Other code still needs a look. Switch statements that only handle the tab modes, or that throw in their default branch, would now hit unexpected values. Anything that enumerates all the values, such as UI lists or validation, will suddenly see dozens more. A test should check three things: the existing members keep their values, every new value is unique and not equal to any tab mode, and each name parses back to its value.